Opening the document-intake dialog, frmThuNhanHS in NORLELIO.GPLX.CSDT.PM4.QLThuNhanHS, goes through a reflection lookup by a hard-coded type name string. If the class is renamed or moved, nothing catches it at compile time, and the dialog only fails when a user clicks. Opening this dialog should be checked by the compiler.

In two click handlers in this file, the form is built with Activator.CreateInstance(Type.GetType("NORLELIO.GPLX.CSDT.PM4.QLThuNhanHS.frmThuNhanHS", true)) and cast to Form before ShowDialog. Because of the string, a rename or namespace move only shows up at runtime, as a TypeLoadException that the surrounding catch swallows into the usual error path. The class takes no constructor arguments, so I can simply write new PM4.QLThuNhanHS.frmThuNhanHS(). A partially qualified name works because the file sits in NORLELIO.GPLX.CSDT, and it spares me a using directive.

The same pattern is being replaced with direct construction in the PM4 menu code and in the frmThuNhanHSSo callers, so this file should match them. The camera and frmDSHS call sites in other files go the other way and switch to reflection, so I leave those alone. The try/catch stays where it is, and behaviour is unchanged as long as the type resolves. A compile check plus clicking both handlers to confirm the dialog still opens modally is enough testing.